The regression and statistics helpers take their evaluation state as the older ProxyBase type, while the evaluator now passes TEvalState. These signatures need to move to TEvalState so that the shared regression code and its callers agree on one state type again.

Right now SetModifiers, the helper that fills count, the sums of squared deviations, the cross product and both means for the regression functions, takes its calcState as ProxyBase. The AddSubscriber overrides for correlation, slope, intercept, standard error, r squared, skew and the deviation functions are being moved to TEvalState, and so is the similar CurrentSearch1 used by correl and pearson. The correlation, slope, intercept, standard error and r squared overrides each call SetModifiers with their own calcState. That means SetModifiers must take TEvalState as well, or the calls stop matching. I am only changing the parameter type. The out parameters, the zero initialisation and the error-return contract stay the same.

An alternative is to keep ProxyBase and cast at each call site. I don't want that, because it spreads conversions through every caller. I still need to look at whatever SetModifiers passes calcState on to, probably the token-list readers, and confirm those accept TEvalState too. A test should check that the results for SLOPE, INTERCEPT, RSQ, STEYX and CORREL are unchanged on known data, and that error values still propagate.